In the GSM meter configuration panel, if the SMS contact number is first given an invalid value and then cleared, the settings still refuse to transfer to the device. An empty contact number should be accepted and sent, leaving the meter with no contact number.

In ControlledMeterGSMConfig_Validating, the tContactNum check only sets or clears its error on epFields inside an outer condition. That condition is probably "the field has content". An invalid entry such as "abc" sets an error. When the user then empties the field, the outer branch is skipped and nothing clears that error. TransferSettingsToDevice probably refuses to send while any field error is present, so the stale message blocks a valid configuration. The simplest fix is to clear the tContactNum error in an else branch. That keeps the existing validation for non-empty values and adds no separate reset path. While in this file, I also want bSelectUnitCostTempl_Click to wrap the UnitCostSelector dialog in a using block so it is disposed after ShowDialog. The template logic stays as it is.

The test should walk through the whole sequence on a meter that already has a contact number. Entering "abc" and validating must send nothing. Clearing the field and validating again must send something. Afterwards the meter's SMSContactNumber must be the empty string.